Pooled SWIG proxy objects such as ROSkillStartArgs come back from GetFromPool with the new derived handle, but their base-class portion still points at the native object from their earlier use. Calls that go through base-class members then act on the wrong or freed native object. Reused objects should behave exactly like freshly constructed ones.

Right now GetFromPool in ROSkillStartArgs dequeues an item and reassigns only swigCPtr and swigCMemOwn. No constructor runs on reuse. The normal constructor probably passes the SWIGUpcast of the pointer to the base class, and that step is skipped here. So the base handle keeps whatever the object was first built with, which is a stale or dangling native pointer. The doc comment even says only this class's handle and ownership flag are set. The fix is to call SetBaseHandle with rogamelibsPINVOKE.ROSkillStartArgs_SWIGUpcast(swigCPtr.Handle) on reuse, which is the same upcast the constructor uses. I am not going to drop pooling and construct each time, because pooling is there to avoid allocations.

The same defect is in every pooled proxy, including ROReplacerChangeEvent, RONetEventSkillEnd, AICheckProfession and others. Each one gets the matching upcast call, and the comment gets updated to describe the new behavior. I still need to confirm that SetBaseHandle exists on each base, such as ROEvent, RONetEvent and AINodeAction, and that it handles a deeper base chain. A test should take an object from the pool, return it, take it again with a different native pointer, and check that base-class members read the new object.